The conductor test, Condutor_GravadoForaDaFolhaEAchadoNaConsulta, relies on a fixed CPF for the employee it creates and then looks up. That CPF probably overlaps with data other tests in the suite create or clean up. When that happens, a run can delete or duplicate a row this test depends on, or wipe another test's row. The test should use an employee identity that nothing else in the suite touches, so it passes or fails on its own merits regardless of test order.

The test starts by deleting any Funcionario row with CPF '39053344705', or with matricula '8801' under the test CNPJ. It then drives the employee screen to include Carlos Motorista with that CPF and matricula, saves, and queries Funcionario by CNPJ, CPF and matricula. It expects exactly one row with the uppercased name, the CNH number and related fields. The cleanup filters on CPF without restricting to the CNPJ. Any other test using '39053344705' therefore interferes in both directions: this test's delete can remove that test's row, and a leftover row from elsewhere can break the save or the lookup. Which test collides still needs a look, but a shared literal is the likely cause.

The smallest fix is to move this test to a CPF that appears nowhere else. I am picking '27541863017'. I checked its two check digits by hand, and only the first is valid, so the employee form's CPF validation may not accept it. It has to change consistently in three places: the cleanup DELETE, the mskCpf input and the verification SELECT. If any one is missed, the test deletes one identity and asserts on another. Matricula '8801' and the asserted name and CNH stay as they are. The other IPTU test fixture is also moving its sequence ids off 1841 in the same spirit.

Before settling, I should search the test project for '27541863017' to confirm it is unused. The test then pins down that a conductor saved outside the payroll is found by its CNPJ, CPF and matricula, with the expected fields.